The live client's message envelope stores the "history" payload in a property whose name does not match the wire field, the message type or the HistoryReceived event. This makes the code harder to read and search. It should use consistent naming, with no change to how messages are received or dispatched.

Right now the envelope maps the JSON field "history" to a property named Historic, a List<ChatLine>. The dispatch switch handles the "history" message type with a guard on envelope.Historic being non-null, then raises HistoryReceived with it. Nothing is wrong at runtime. But everything around it says "history": the JsonPropertyName, the case label and the event. Historic is the one outlier, and it reads like a different concept. I'm renaming the C# property and leaving the wire name alone. The "history" field name is the protocol contract, so changing it would break the server side for no gain.

Deserialization is still driven by the JsonPropertyName attribute, so payloads bind exactly as before. A "history" message with a missing or null list still falls through the guarded case without raising the event. The envelope type is probably only used inside this client, but any other reference to Historic still needs a look so the build doesn't break. A test should deserialize a "history" envelope and check that HistoryReceived fires with the same lines. That pins the attribute binding to the renamed property.